When a shape definition's 'ps' (pen style) command names an unknown dash style, parsing fails with an ArgumentException. Other parse errors come back as format errors. It should fail the same way, with a message that names the bad dash style, so callers can handle every definition error consistently.

Right now the pen style parser passes tokens[0] to Enum.Parse on DashStyle, ignoring case. Any name it doesn't recognise throws ArgumentException, and the comment even says so. Callers that catch FormatException to report a bad shape definition miss this case, so a typo in the dash style escapes as the wrong exception type. I'll catch the ArgumentException right around the Enum.Parse call and throw through the existing FormatException helper instead. The message will read "The 'ps' (pen style) command was specified with an invalid dash style: '{0}'", formatted with args. I'll also update the comment.

I'd rather do this than pre-check with Enum.IsDefined, because that is case-sensitive and would break the case-insensitive matching. Keeping the try block narrow means no other ArgumentException gets turned into a FormatException by mistake. A numeric token might still be accepted by Enum.Parse; that behaviour stays as it is. Tests should cover an unknown name throwing FormatException with the dash style in the message, and a mixed-case valid name still parsing.